When a series with unsaved changes is removed and saving it fails, the failure is only written to the console and the series is removed anyway, so the user loses their changes without being told. A failed save should be shown to the user, and the series should stay open with its changes.

Before a series is removed, the code first tries to save it. A series with no DBSeriesID of its own (-1) goes through SaveToLocalCommand. Otherwise the image save runs, and its errors are shown in an ErrorDialog. In both cases the code then carries on. Any exception in the catch is written to the console only, and the removal still goes ahead. So a failed save loses the user's edits without any message.

I want every failure path to stop the removal. After SaveToLocalCommand, I check DBSeriesID again. It is probably still -1 only when the first save did not succeed, so I return there. After showing the image-save error dialog, I return as well. In the catch, I keep the console output, show an ErrorDialog built from the exception, and return.

I return early rather than set a flag that is checked later, because the removal code follows this block and an early return is the simplest way to skip it. Whether anything later in the method still needs to run deserves a look.

A test should check that a save which throws, or which leaves DBSeriesID at -1, keeps the series with its changes. It should also check that a successful save still lets the removal go ahead.